Today, when a formula fails to compile, to parse as a statement, or to run, CompileFunction returns Nothing and the message only comes back through Msg. Callers that show only the result get nothing useful, and the configurator cannot tell the user why a variable's Test formula is broken. The function should return the error message as its result, in addition to filling Msg.

Today CompileFunction reports a failure in two ways: Nothing as the return value and a text in the Msg argument passed ByRef. The existing test pins exactly that for three kinds of failure: an incomplete expression "1 +", an IF with no matching END IF, and a run-time failure from CInt("x"). Callers that use only the return value lose the reason. On the configurator side, a Test that does not compile should keep OK disabled and should show "Erreur dans votre formule de Test : " with the formula and the error in TxtHelp. The error text is probably kept in the cell's Tag. For that, the caller needs the message handed back directly.

I will make CompileFunction return the same string it puts in Msg. I rename the test to ErrorGivesItsMessageInMsgAndAsResult and, for all three cases, check that the result equals Msg and that Msg is not empty. Callers that now test the result with Is Nothing to detect failure need a look, because a failure will no longer return Nothing. They probably have to check Msg instead. The new ConfigTests case breaks NB_VITESSES's Test and then restores it in Finally.